When a COM client asks the starter to read a stored case back and the handler fails, the call throws and the starter's mutex is never released. This happens, for example, when the file behind the name does not exist. After that, every later call from another thread waits for ever, so one failed read makes the whole COM server hang. A failed read should still report its error to the caller. It must not leave the starter blocked, and later calls must go on working normally.

In the ReadDomFromFile method the code waits on waitForStart, fills a TmXmlTaxData with the filename, and raises RaiseTmReadDomFromFile. It then serialises data.XmlDocumentTorderel into a string for the COM caller, sets erg to 1, and releases the mutex. The existing comments already say the weakness out loud. A handler that leaves the document null makes WriteTo throw, and any exception skips both the result value and ReleaseMutex. Because the mutex belongs to the calling thread and is never released, the next call from another thread blocks inside WaitOne and does not return.

I want the release to happen on every path, so I wrap everything after WaitOne in try/finally and call ReleaseMutex in the finally block. I considered catching the exception and returning 0 instead. That would hide the failure from the COM caller, who now sees the exception, and it would change the method's contract. With only try/finally, erg = 1 stays the success value and the exception still propagates. WaitOne stays outside the try so that we never release a mutex we did not acquire. I also rewrite the comments so they state that the release happens on failure too.

The sibling methods that take the same mutex, such as WriteDom2File and SendFile, probably have the same pattern and still need a look. A test should read a name whose file is not there and expect an exception. It should then make a second call from a different thread and check that the call returns and does not block.